The parameter of SetLanguage is named `cooklang`, and the local cookie variable is named `acooklang`. Both names are cryptic and suggest the argument must come from a cookie, which it need not. Give them clear, descriptive names without changing behavior.

SetLanguage takes a string. If it is null, the method reads the "SelectedLanguage" request cookie and uses its value when that value is non-empty. If it is non-empty, the method uses it directly. An empty string leaves `lang` as it was, which the doc comment calls keeping the header language. The argument is called `cooklang` and the cookie is held in `acooklang`. That naming makes callers think they should pass a cookie value, when really they pass a language code or null. I'll rename the parameter to `language` and the cookie local to `languageCookie`. I'm keeping the logic identical, including the null, empty and non-empty branches and the surrounding try/catch.

The doc comment above the method seems to describe the argument by behavior rather than by name. I should still check it for any leftover references to the old name. C# callers that use named arguments (`cooklang:`) would break, so I need to search the project for them. Positional callers are unaffected. No behavioral test is needed beyond confirming the build succeeds.